The two delete-row confirmation dialogs, one for the btnBultDelete toolbar action and one for the Delete shortcut key, name their dialog variable `lw`. That name says nothing about its purpose. Give it a descriptive name so readers can see at a glance that it is a confirmation prompt. Behaviour must not change.

In this form, both the "btnBultDelete" branch and the Delete-key handler in the key-processing override create a `Messages` dialog with the prompt "确认删除当前行吗？". Each is held in a using block under the variable `lw`, and each bails out unless ShowDialog(this) returns OK. The button path does a plain `return`, and the key path returns true. The name `lw` is unclear and tells the reader nothing. Renaming it to `confirm` in both places makes it obvious that this is the delete confirmation.

This is a purely local rename. The variable's scope is limited to each using block, so nothing outside needs to change. I'll leave the prompt text, the OK check, the return values and the disposal alone. I'm not pulling the two duplicate blocks into a shared helper, because their return semantics differ and that would be more than a naming fix. No new test is needed. Existing delete-confirmation behaviour should stay exactly the same, and a successful build confirms no other reference to `lw` is left in these blocks.